The XML-RPC client code in the WordPressNet namespace has built up a lot of redundant ceremony. There are boolean comparisons against true, ternaries that yield true or false, casts to object or Int64 that the compiler does not need, explicit delegate casts, and temporaries that are assigned once and returned on the next line. None of it changes behaviour, but it makes the page and post handling harder to read and review. The wanted outcome is a cleanup pass across these classes that keeps every request and parsed result exactly as it is today.

In this file the page and post code builds XML-RPC requests and parses responses. When it builds a new page, it reads mt_allow_comments and mt_allow_pings, casts each to bool, and compares the result to true before setting an int flag to 1. The post editing path already drops the comparison but keeps an extra pair of parentheses. The page parsing path stores the raw dateCreated value in a local, casts it to string in a second local, and only then calls Support.DateTimeFromIso8601. The gmt date is cast to string in a single local before the same call. It then turns the allow-comments and allow-pings strings into booleans with a ternary that yields true or false. Finally it puts the Article in a local and returns that local.

Nothing here is broken. The problem is noise. Comparing a bool to true, writing `cond ? true : false`, and keeping single-use temporaries all make the reader stop and check whether something subtle is going on, and nothing is. The same patterns show up in the category, comment, stats and plugin-info classes, so I want to apply the same cleanup everywhere rather than leave the code half-tidied.

For the comparisons, I cast to bool and test the value directly. For the ternaries, I assign the equality result directly, since `metadata["mt_allow_comments"] as string == "1"` is already a bool. The dates become a single call each, with the cast inline. I still assign timeCreated from the freshly converted dateCreated, so it still holds a DateTime. In the editPost request I drop the `((object)original["postid"])` cast before ToString. Calling ToString is virtual, so the result is the same as long as the indexer returns a reference or a value type that overrides it. I need to check that the indexer's return type doesn't change which ToString gets called, and the same goes for the category deletion and parent-lookup code. Elsewhere, `(Int64)` on ContentLength is redundant if that property is already a long, which it is on WebRequest and WebResponse. The `(Comparison<Comment>)` cast on the sort delegate is unneeded because List.Sort's overloads resolve an anonymous delegate with two Comment parameters unambiguously.

The edge cases are null handling and evaluation order. `as string == "1"` still gives false for a missing or non-string value, just as the ternary did. The `(bool)` unboxing still throws when the value is null or not a boolean, exactly as before, and those exceptions still reach the existing catch blocks. Inlining the date temporaries keeps the same order: dateCreated is converted before timeCreated copies it, and title is still read after both dates. If `metadata["dateCreated"]` is missing, the indexer throws at the same place as before.

I am not tempted to go further, for example by replacing the int flags with `Convert.ToInt32` or by restructuring the long XElement chains. Those would change shape and deserve their own review. The goal here is purely removing redundancy without touching the wire format. The delete and edit comment methods keep returning true only when the parsed result equals 1. GetStats keeps the same four entries, and the plugin version and uri properties return the same values.

As for tests, behaviour should be identical, so the existing round-trip checks are the right guard. I would want coverage that parses a page response with mt_allow_comments set to "1" and "0" and asserts the booleans. It should also assert that dateCreated, timeCreated and date_created_gmt come back as the same DateTime values. A request-building test should confirm the editPost XML still carries the post id and the 0 or 1 int flags.